Opening the girl's prediction of a new live arrangement in a big common window is hand-built inside the arrange-program window, and the shoes purchase screen does the same by hand. Both should open through the big common window the way other screens already do, so setup stays consistent and lives in one place.

Right now ArrangeLiveProgram has a private open_predict_result that creates a BigCommonWnd, hides its thank_boss_UI, instantiates GirlPredictArrangeResultUI under it via create_ui, wires big_common_wnd and arrange_live_program_wnd, then calls init_UI. ShoesOptionUI.buy does the same for WaitForShoes with manual Instantiate, parenting, scale and position resets. BigCommonWnd already has static openers such as open_wait_for_fitness_UI that go through CreateWnd and create_body, so these two screens are the odd ones out.

I'll add matching static openers on BigCommonWnd, one taking the arrange window and one taking the shoes data and girl, and call them from ArrangeLiveProgram when no_more_tip_in_arrange is false and from buy. The existing openers are the obvious pattern. The old code hid thank_boss_UI explicitly. The new openers don't, so I still need to confirm that CreateWnd or create_body hides it. A test should open both screens and check that the thank-boss dialog is hidden, the body is centred at unit scale, and the back-references are set.